The tunnel packet code hard-codes header sizes as bare numbers in two places: where the compressed route payload starts, and where fragment data goes in each chunk. Those numbers can drift from the named header-size constants used elsewhere in the same paths. Both offsets should come from the header sizes, so layout changes stay consistent.

When a compressed control message is handled, `routetail` is set to a literal 5 as the start of the route data in `packet`. In the fragmenting send path, fragment data is copied into `chunk` at `6 + CTRL_MSG_HDR_SIZE`. However, the source offset of that copy, and the length checked against `shim_write`, both use `CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE` and `CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE`. So the layout is described by constants in one spot and by raw numbers in the next. The 5 is probably `CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE`, and the 6 probably equals `CTRL_FRAGMENT_HDR_SIZE`. I still need to check their actual values. If either constant differs from its literal, the destination offset in the chunk disagrees with the write length, or the route slice starts at the wrong byte.

I'll express both offsets with the same constant sums the surrounding code already uses, rather than adding new local constants or re-deriving them from the header bytes written at `chunk[7]`..`chunk[9]`. If the values match today, behaviour is unchanged. A test should round-trip a compressed control message large enough to fragment. It should check the reassembled payload byte-for-byte, including the first byte after each fragment header. It should also decode a single compressed message whose route data starts right after the compression header.